The gem and gold coin spawn pools in GameController wrap their ring indices at fixed numbers (5 and 10) that have to be kept in step by hand with the array sizes set up in Awake. If someone resizes either pool, spawning either skips slots or indexes past the end. The wrap should follow the actual pool size.

Right now, when a gem drops, the code moves gem_Object[score_Spawn_Gem] to pos_Spawn_Gem, increments score_Spawn_Gem, and resets it to 0 once it reaches 5. The coin path does the same with gold_Coin_Object and score_Spawn_Coin, wrapping at 10. Comments warn that these constants must equal the sizes of the arrays made in Awake. That warning is the whole problem: the limit lives in two places. A larger array would leave the extra slots unused. A smaller one would throw an index-out-of-range error.

I'll compare each counter against its own array's Length and drop the warning comments, rewording the coin comment so it still describes the ring pool. I prefer this to adding named constants, because Length is always the real bound, even if the arrays are filled some other way. One edge case: an empty array would still fail at the index before the check runs, so a test should pin that the index cycles through every slot and returns to 0 for whatever pool sizes Awake creates.